The constants library is cluttered with casts that do nothing: byte constants wrapped in (byte), doubles cast to double, floats cast to float and then to double before being passed to the Position constructor. They make simple coordinate conversions and tick/frame calculations hard to read and probably trigger redundant-cast warnings in the IDE. The wanted outcome is to strip this noise from the match helpers, the competition and club constants, and the staff salary code, without changing any computed value, coordinate or constant.

In the match helpers, ConvertirUnePositionDansLeRepere3D computes y and x as floats and then builds a Position with (double)y, (double)(float)_pos.Z and (double)x. The x line also carries a (float) in front of -1f, which is already a float. ConvertirUnePositionDepuisLeRepere3D repeats the double casts. I drop the outer (double) and the extra (float) on -1f. A float widens to double implicitly when passed where a double is expected, so the values do not change. I keep the inner (float) on _pos.Z and _pos.Y, because that narrowing is a real rounding step and removing it would change results.

In GetNombreDeTicksFromNbImages and GetNombreDeMsFromNbImages, (double)nb_images multiplied by a double is redundant: the int is promoted anyway, so Math.Round and Math.Floor get the same inputs. I leave the (double) casts on NB_IMAGES_PAR_SECONDES_3D in place because 1 and 1000 are int literals, and without them an int constant would give integer division. The cast I do want to drop is the one in 1000 / (double)Systemes_CONSTANTES.INTERVAL_TICK. That is only harmless if INTERVAL_TICK is already declared as a floating type. If it is an int, the expression becomes integer division and the tick count changes. I need to check its declaration before dropping that cast.

Elsewhere the work is mechanical. Literal (byte)N on const byte fields is unnecessary because constant ints in range convert implicitly. The (double) casts on the staff salary constants, assigned to salaire, are also redundant as long as those constants are numeric and salaire is a double, which I should confirm. A test should pin down the behaviour that must not move: a round trip through both 3D conversions for a few positions, including the field centre and the corners, and fixed outputs of both frame helpers for several nb_images values, including 0 and a value that exercises rounding.